Under Mono, the administration dialog's day checkboxes show the stored sync days correctly, but the day mask they are meant to represent stays unbuilt until the user clicks one. Saving without touching them can lose the configured days. The mask should match the loaded checkboxes as soon as the dialog opens.

The load code sets cbMonday through cbSaturday (and presumably the other day boxes) from LRAGMask by testing each BL.SOLLETORTage bit. The mask itself is rebuilt from the boxes in cbDays_CheckedStateChanged. On .NET, setting Checked in code raises CheckStateChanged, so the handler runs during load. On Mono, CheckStateChanged fires only for user clicks. The handler therefore never runs at load, and whatever it maintains stays at its initial value until someone clicks a box.

I could rewrite each Checked assignment to also update the mask. That would duplicate the bit logic. Instead, I'll call cbDays_CheckedStateChanged(null, null) once, after all the boxes are set. I need to check that the handler never reads sender or e, because both are null here. On .NET the handler then runs once more. That should be harmless if it only recomputes the mask from the boxes, but I want to confirm it doesn't mark the form dirty or do more than that. A test should load a stored mask with no clicks, save, and check that the saved mask equals the loaded one.